User passwords are kept as plain text in the Users table of the main database, so anyone who opens the database file can read them. New and changed passwords should be stored only in a hashed, salted form. Logging in must keep working the same way: the correct password is accepted and a wrong or differently cased one is refused. Users created before this change, whose rows still hold plain text, must still be able to log in, and their stored password should be converted to the hashed form the next time they do.

Right now `AddUser` writes `user.Password` as it is, and the login button checks `u.Password == txtPassword.Password`. The tests copy that logic: `LoginCheck` compares plain strings, and `Login_SwitchesToTheUsersOwnDatabase` creates "dan" through `AddUser` and then finds him by plain equality. Once `AddUser` hashes the password and the login form checks with `Helper.VerifyPassword`, those plain comparisons stop matching. So the tests have to use the same check the form uses.

A one-time rewrite of every row at startup is possible because the plain text is still there. I prefer to upgrade each row lazily at login instead. `VerifyPassword` accepts any stored value without the hash prefix by comparing it as plain text. The login path then sees that `LogonUser.Password` equals the typed password, which can only happen for an old plain row, and calls `UpdateUserPassword` to store a hash. That keeps the whole change inside the login path and leaves the database initialisation alone. The test cannot drive the WPF form, so it repeats the form's steps: verify, upgrade if the row is plain, `ResetContext`, then switch databases.

The tests should pin down three things. In the first test, after `AddUser` and `ResetContext`, the main database must not contain "secret" in `Password`, and the correct, wrong-case and wrong-user checks must still pass through `VerifyPassword`. In the second test, I insert a row with a plain password directly through `TestDb.Query`, so it starts in the old form. After the simulated login, I read the single password from `MAIN_DB`. The hash uses a random salt, so I cannot compare it with a fixed string. Instead I assert that it is no longer "secret" and that `VerifyPassword("secret", …)` still accepts it.